Several names in the game scripts say the opposite of what the values hold, and that misleads anyone reading the code. In GameManager, a flag called `foundBlock` is set when a row runs out of columns, not when a block turns up. A variable called `savings` is really a drain rate. The gizmo loop calls each dictionary entry `row`. The literal 32 is hard-coded where the grid width is meant. Other scripts have the same kind of problem, for example start times that are really end times, and `visible` holding a hidden flag. Please rename these so the code reads truthfully. Gameplay should not change.

In GameManager the shuffle search walks the columns of `_grid.rows[row]`. When `column` reaches 32, it moves to the next row and sets `foundBlock`, and the enclosing loop then does `continue`. The flag means the row was given up on, and the comment after the loop already says "or just gave up on it". I'll rename it `rowExhausted` so the name matches that comment. The same method and the earlier column counter compare against a literal 32. I'll switch both to `Grid.TotalWidth`, the width the Player code already uses when it wraps columns. This only keeps behaviour the same if `Grid.TotalWidth` is 32, so I need to confirm its value before relying on it. I'm keeping `>=` in one place and `==` in the other, exactly as they are, so the bounds don't shift.

The multiplier decay computes `-.35f + .36f / Mathf.Cos(multiplierMeter / 4)` and subtracts it scaled by `Time.deltaTime`. The comment above it already calls this a drain rate, so `savings` becomes `drainRate`. In `OnDrawGizmos` the loop variable over `visiblePositions` is a key/value entry, not a row, and calling it `row` makes `row.Value.row` confusing, so I'll call it `entry`. The fall-off check's `Count-0` is a no-op and can go.

The sibling files get the same treatment, with no logic changes. Deadlines named `startTime` become `endTime`. `localStartPosition`, which is actually the lerp target, becomes `targetPosition`. In Fog, `visible` becomes `hidden` to match `SetVisibility(bool hide)`. The Player comment that cites a line number should describe the spot instead. There are also a few single-letter locals to rename. Every rename must stay local, so I'll check that none of them shadows a field. There is no behaviour to test beyond that. A play-through of a row shuffle, multiplier decay and a door transition should look identical, and the project must still compile.